After an entity has been cleaned or destroyed, its part dictionary is empty. Any later call to LoadGameObject, or any update, fixed update, late update or destroy pass that looks up a part type, then throws a key-not-found exception. The same happens whenever a part type in the assembly list has no slot. Such a lookup should count as "no part there": loading should quietly do nothing and the per-frame passes should skip the missing part. Entities then survive teardown and partial assembly without crashing the frame loop.

At the moment WEntity reads `_type2LGameObject[place]` and `_type2LGameObject[type]` directly. This happens in LoadGameObject and in the loops over `_allAssemblyType` inside DoUpdate, DoFixedUpdate, DoLateUpdate and DoDestroy. The existing comment on LoadGameObject already admits that the indexer throws once DoClean or DoDestroy has cleared the dictionary. DoClean calls `_type2LGameObject.Clear()` and never recreates the slots, while `_allAssemblyType` presumably still lists every part type. So the next Do* pass, or a late LoadGameObject, walks types that have no key and throws before the `!= null` check is ever reached.

I will treat a missing key exactly like a null slot. In LoadGameObject, TryGetValue leaves the out variable null when the key is absent, so the existing `subGameObject != null` branch already handles it. In the loops, a ContainsKey check in front of the null test keeps the change small and the style consistent across the four methods. I considered refilling the dictionary with null entries after Clear. I am not doing that, because it would fake parts that no longer exist, and it would still leave any type that was never registered open to the same throw. The comment in DoClean needs an update so it says the Do* calls now check for the key. DoClean's own loop should still be reviewed in case it has the same unguarded lookup.

Tests should cover three cases. First, calling DoUpdate, DoFixedUpdate, DoLateUpdate and DoDestroy after DoClean must not throw. Second, LoadGameObject with a part type that has no slot must return without loading anything. Third, an entity whose assembly list names a type with no registered part must still update its other parts normally.